The tutorial screen's hold-both-buttons countdown logic carries redundant code: a flag that is assigned twice in a row, and a countdown label that recomputes the whole-second value the beep check already works out. The code should be tidied so it is easier to read, with the countdown looking and sounding exactly as it does now.

In Update, bothButtonsArePressed is first set to false and then immediately overwritten by leftButton.isPressed && rightButton.isPressed. The first assignment does nothing, so I'll fold it into a single declaration. Further down, the beep check is built around the whole-second part of the remaining time (currentSecond), yet countdownText.text is filled from a separate ((int)timeToHold).ToString() cast. Having two expressions for the same number invites drift: if one is ever changed, the label and the beep could disagree. I want the label to use currentSecond directly.

The main point to verify is that currentSecond really equals (int)timeToHold at the point where the label is written. That is, it must be computed after timeToHold is decremented this frame and not hold the previous frame's value. Otherwise the label would lag by a second. Negative or near-zero timeToHold also needs a look, since the displayed value should stay what the cast gives today. A test should hold both buttons and check that the label shows the expected integer each second, with beeps on the same frames as before. The same kind of dead-code cleanup is being done in the other UI classes alongside this.